Saving the version list silently does nothing when it fails. For example, an empty or bad path makes SerializeToVersionXML return as if it had succeeded, so callers never learn the file was not written. Failures should be reported to the caller. The readers and writers in this code should also release their files reliably, even when serialization throws.

Today the version-XML writer wraps the serializer in a try whose general Exception handler is empty. Anything other than what the earlier catch handles is swallowed, including a StreamWriter that cannot be created for an empty path. The account writer, the account reader and the version writer each open a StreamWriter or StreamReader as a plain local. They close it only on the success path, or not at all in the case of the reader, so an exception in Serialize or Deserialize leaves the file handle open. I'll make the three streams using declarations so they are disposed whatever happens. The explicit Close calls can stay, since a second dispose is harmless.

For the empty catch, I'll rethrow as an Exception carrying ex.ToString(). Wrapping it that way keeps the original details in the message, and it gives callers a plain Exception type. A test can then pin that down with Assert.Throws<Exception> by calling SerializeToVersionXML with an empty path. The normal round trip should still pass. The handler above that catch still needs a look to confirm it doesn't intercept the empty-path failure first.